Every window test class in EA.Tests.Jobs keeps its own private copy of the same reflection and control-walking helpers: reading a private field, collecting buttons, walking tree nodes, reading resource strings. The copies drift and bloat each file. The tests should share one copy so a fix lands everywhere.

This test class has a private generic Field<T>, which walks the type and its base types looking for a field with the Internal binding flags and throws MissingFieldException if it finds none. It also has a Buttons method that recursively gathers every Button under a control. The other job test classes carry near-identical copies. Some have a non-generic Field that returns object, and some also have Resource or Nodes. I'll put one of each into a shared internal static class in EA.Tests.WinUIForms and bring it in with a using static directive. That way the call sites like Field<Control>(...) and Buttons(...) stay unchanged. Extension methods would force edits at every call.

The shared Field<T> uses explicit Instance, NonPublic and Public flags instead of the per-class Internal constant. It probably matches what Internal meant, but that is worth confirming. I also need the non-generic Field overload so callers that cast the result still compile. After the move I should check for leftover private copies that would shadow or clash with the shared ones, and for now-unused usings like System.Reflection. A test run of the window tests should confirm that field lookup still reaches base-class fields and that Buttons still finds nested buttons.